The upstream FEC delta in each sampled Stats.log line is wrong: it shows upstream RS-corrected counts, and the real upstream FEC count never reaches the log. Each column should carry its own counter, so upstream FEC graphs and uploads are accurate.

DeltaTracker builds its result by passing per-direction deltas positionally. fec.Down is passed, but fec.Up is never passed. In the slot right after es.Up, probably the upstream FEC field, it passes rsCorr.Up, even though rsCorr.Down sits at the start of that same line. So whatever that slot writes gets the upstream RS-corrected delta. Because the arguments are positional, nothing catches the swap. I am replacing rsCorr.Up with fec.Up in that position. I am not reordering the constructor or adding named arguments. That keeps the change small and leaves the log format untouched.

Once this is done, rsCorr.Up is no longer passed anywhere. I still need to check the target's parameter list to confirm there is no separate upstream RS-corrected field that ought to receive it. A test should feed different upstream FEC and RS-corrected counter values across two samples and assert that the upstream FEC field holds the FEC difference.